Incremental type-to-find in this list view matches the wrong rows: an item whose text is a prefix of what was typed counts as a hit, while items that actually start with the typed text are missed. Separately, owner-drawing fails on rows with fewer subitems than columns. Both should work.

In the find-item handler, the prefix branch calls CompareInfo.IsPrefix(e.Text, listViewSubItem.Text, IgnoreCase). IsPrefix takes the source string first and the prefix second, so this asks whether the subitem text is a prefix of the search text. Typing "ab" matches an item "a" but not "abcd". I'll swap the arguments so the subitem text is the source and e.Text the prefix. The exact-match branch above it is left alone. A test should check that a prefix search for "ab" selects "abcd", and that case is ignored.

In the subitem draw handler, the loop runs over every column and indexes myLvi.SubItems[i]. A row can have fewer subitems than there are columns, and then that index goes out of range. I'll also stop the loop at SubItems.Count. I prefer that to drawing placeholder cells, because missing subitems have no text or colours to paint, and the change stays small. The nearby comment needs updating to match. A test should draw a row that has fewer subitems than columns and confirm nothing throws.